When a host creates the WMP.NET.Plugins add-in by its ProgId, nothing happens. There is no player core, so `Core` cannot be used to set media, item changes are never reported, and no start message reaches the WmpNow queue. The add-in should work as soon as it is constructed.

Today the `WmpNowNet` constructor is empty. The `core` field stays null, and its own comment says the IWMPCore3 casts in `Wmp_CurrentItemChange` need it set. Nothing subscribes to `CurrentItemChange`, and the messaging setup is never run. A host that calls CreateObject("WMP.NET.Plugins") and then goes through `Core.newMedia` and `currentMedia` gets nothing back. It probably fails on the null core, and no purge or "Start WMP at" message reaches the queue. The fix is to do all of this in the constructor: create a `WMPCore`, hook `Wmp_CurrentItemChange` to its `CurrentItemChange` event, then call `InitMessaging`. Doing it there means the add-in works without any setup call the host would have to know about. The field comment changes to match.

I still need to check that `InitMessaging` copes with a missing queue, since items should then be saved as files in the Msg folder beside the add-in. The tests should cover four things. Creating the add-in purges the queue and leaves only the start message. Changing items sends exactly one more message, labelled with the media type and carrying the artist. Without a queue, audio.wmpnow, video.wmpnow and NowPlaying.wmpnow are written.